The environment import modes are named ALL and CUSTOM_ONLY, and neither name says what the mode does. One creates a new environment from the file. The other imports variables into an environment that already exists. The modes should be named for that intent so callers pick the right one and supply the right id.

At present the import service reads an EnvironmentDto from the uploaded file and branches on input.ImportMode. ALL calls _environmentCreator.CreateEnvironment, which needs UserGroupPermissionId. CUSTOM_ONLY calls _environmentVariableImporter.ImportVariablesAsync with input.EnvironmentId.Value. The names hide that one branch creates and the other targets an existing environment, so callers can send the wrong id. When that happens, .Value throws InvalidOperationException. I am renaming the enum members to Create and Existing and rewording the comment to use the new names. The branching and the missing-id behaviour stay as they are.

The enum definition has to change, and so does every other place that uses these members. That probably includes the API contract or request model, any front-end or serialized string values, and the tests. If the mode is bound by name from JSON, existing clients sending "ALL" would break. That needs a look, and possibly an alias. Tests should check that Create dispatches to the creator and Existing dispatches to the variable importer.